The device model for TCP_11_1051_0201_8x1B does not compile cleanly. Several data object fields, such as the access code, user level and diagnosis item 5 fields, are declared in more than one part of the same partial container class, so the compiler rejects them as duplicate members. Each data object should be declared exactly once across the partial files. Its name must stay exactly the same, because dependency and refresh attributes refer to these fields by string. The file should also carry no imports it does not need.

This part of the container declares STD_AccessCode_1, STD_UserLevel_1, SPV_DiagItem5Timestamp_1, SPV_DiagListItem5Union_1 and SPV_DiagItem5EventCategory_1 next to the fields it actually owns. The class is partial and spread over several files in the same namespace. These identifiers are probably declared again in another part, and C# does not allow two members with the same name in one type, so the build fails. The same problem seems to run through the sibling files: STD_LockingState_1, the item 2 and item 4 timestamp, event category and union fields, SU_Temperature_1 and others each appear in more than one part.

I keep one declaration per field and drop the copies, rather than renaming them or moving everything into one file. Renaming is not an option. The dependency attributes name these objects by string, for example "SPV_DiagItem2Timestamp_1", and a name that no longer matches would only fail at runtime. Moving every field into one file would be a much larger change than the build error needs. The risk is that I delete every copy of a field, so for each of the five removed here I still need to confirm that exactly one declaration survives elsewhere, with the same type: EDDU16DataObject, EDDEnumerated16DataObject, EDDStringASCIIDataObject, EDDEnumerated32DataObject and EDDEnumerated8DataObject respectively. I also drop the Tags and MetaInformation imports, which are probably unused here.

Other parts need their own fixes so the whole class compiles. One file puts its imports inside the namespace, where `CoDIA` can bind to `ZenbeFen.Components.CoDIA`, so those imports need `global::`. DeviceReadableWritableAttribute calls should use the readAccess and writeAccess parameter names. A test should build the project. It should then check by reflection that every name used in a dependency or refresh attribute resolves to exactly one field on the container.